The history recorder's public method is called AddrKeyHistory. That is a typo, and it shows up in every caller and in the test suite. Other misspellings sit nearby as well, such as _cmdConifg, _dataSourceCcurrentCH2 and errorThreshold_currentt. The method should be AddKeyHistory, and those names should read correctly. The code should be easier to search and read, and behaviour should not change.

HistoryRecoder keeps a rolling list of values for each registered key. Its doc comment gives the example that, with a limit of 3, adding 1, 2, 3 and 4 leaves 2, 3, 4. A value for an unregistered key is dropped. The public add method is spelled AddrKeyHistory. The stray "r" makes it hard to find and looks like an abbreviation nobody meant. I am renaming it to AddKeyHistory rather than adding an alias, because an alias would keep the bad name alive. Every call site then has to change, and that is probably the view code plus these tests. While I'm there, I'm fixing the other misspelled locals and fields in the view files. I'm also renaming the bit-field locals m_file and m_autosave to m_channel and m_fileType, which say what those bits actually hold.

Nothing here should change behaviour. The tests only switch to the new name and keep their assertions. These cover the rolling limit, the unregistered key that is never valid, and the IsValid check with too little history. They still pin the same behaviour, and compiling them is enough to catch any caller I missed.